Two leaderboard problems need fixing. First, submitting a Time Trial best lap for a track marks that track as sent for every kart class. A player who submits their best in one class can no longer submit their best for the other class on the same track. Each class's best lap should be submittable on its own.

Second, if Facebook is unreachable when the leaderboards open, coming back later with the service up still fails. Reopening the leaderboards should ask for the friend list again.

The sent state lives in MainMenu.bestLapSent, a flat array indexed only by track. It is saved under "bestLapSent[track]". The submit button checks it and the "Submit best" label reads it. But bestLap itself is indexed by kart class and track. So once one class is sent, the other class's time shows as already sent and the button just plays the refusal sound. I'll make bestLapSent a two-level array, kart class then track, sized 2 by trackNames.Length. The PlayerPrefs key becomes "bestLapSent[class][track]". The check in case 61, the label, the success branch and Race's reset on a new record all need to index by carType. One side effect: flags saved under the old key are no longer read, so earlier submissions probably count as unsent once.

For the friend list, the leaderboard-open case already resets DBGetStart and DBGetDone but not wwwFBFriendsInit. After a failed fetch, the request is probably never made again. Resetting that flag in the same place means every opening asks again.

For tests, the submission test should set a class-1 best on track 0 alongside the class-0 one. After sending class 0, it switches class with ArrowR1, expects "Submit best: 0'40\"0", and expects "Sent OK!" after submitting. The offline test should stop the server and expect "Facebook unreachable". It then starts a fresh LeaderboardServer on the same port and reopens the leaderboards, expecting LEADERBOARDS and SEE TIMES. Replacing the server means the server field can no longer be readonly. Finally it stops the server again and expects "No connection, try later".